The transfer submenu class and its four entries have placeholder names: ActionMenuItem2, and firstItem through fourthItem with matching OnFirstItemClick-style handlers. Nothing says what each one does. Give them names that reflect the mirror and quick upload/download actions, so maintainers can read the code without checking the labels.

The menu class ActionMenuItem2 builds four IconMenuItem entries whose captions are mirror upload, mirror download, quick upload and quick download. The fields are still called firstItem to fourthItem, and the handlers OnFirstItemClick and so on. The only way to tell which handler calls Upload(true) or Download(true) is to match the order against the captions. I'll rename the class to TransferMenu, the fields to mirrorUploadItem, mirrorDownloadItem, quickUploadItem and quickDownloadItem, and the handlers to match. UpdateState and InitializeItems keep their logic, and the AddRange order stays the same.

Because the class name changes, every reference to it also has to change. In this form the actionMenu2 field type and its construction change. I'm keeping the field name actionMenu2 to limit the scope, even though it is still vague. A designer or other file may reference the type too, and that still needs a search. No behaviour should change, so a build and a quick click through the four entries, each actionable only when the session is ready, is enough to check it.